The Beltaro conversion computes the RPS calculation base the wrong way. It subtracts the conditional discount and ignores the deductions. The base, and the note total that follows it, should subtract the deductions and the unconditional discount only, so the values sent match the tax rule.

Today the converted note's BaseCalculo and ValorTotalNota come out as 930 in this scenario, which sets DescontoCondicionado to 20 and ValorDeducoes to 100. The existing test name says it plainly: discounts are taken off and deductions are not. That is backwards for the calculation base. The conditional discount depends on a later condition and should not reduce the base. ValorDeducoes should reduce it, along with the unconditional discount. Swapping those terms takes 930 to 850: add back the 20 and subtract the 100. So the fixture's service value and unconditional discount probably already produce that 930 today.

I need to change the BaseCalculo arithmetic in ConverteEnviarLoteRpsEnvio. It is subtracting the two discounts today. It should subtract ValorDeducoes and DescontoIncondicionado instead. I should also check that ValorTotalNota still follows the same figure, since the test expects them equal. The renamed test should pin down both values at 850, including the conditional discount of 20 that must not be subtracted, and keep the token assertion. It is also worth checking for other tests or callers that assumed the old formula.